The star icons in the app don't match each other. The movie rating row on the trailer screen uses its own yellow, blue and white stars, and the favorite toggles in the list views use a separate pair of star images. The same idea, a filled star versus an empty one, looks different depending on where you are. We want one consistent set of star icons everywhere: one look for "not rated yet", one for a filled star and one for an empty star. The favorite toggles should reuse the filled and empty stars. Rating behaviour itself should not change.

In SetupMovieRatingUI the fragment renders five star buttons from SVG assets through ImageService.GetSVGAsBitmap. It picks each icon with the same two-step conditional. If movieRating is 0, every star uses RateMovieStarYellow. Otherwise star N uses RateMovieStarBlue when movieRating >= N and RateMovieStarWhite when it isn't. Each bitmap is wrapped in a using block and handed to the matching ImageButton. The enum names describe colours rather than meaning, and that is part of why the visuals drifted. The favorite views elsewhere use FavoriteStarSelected and FavoriteStarUnselected, which are a separate pair of assets for the same filled-or-empty idea.

The fix is to move to enum entries named for their role: NotRatedStarIcon for the no-rating state, RatedStarIcon for a filled star and RatedEmptyStarIcon for an empty one. Both favorite views switch to RatedStarIcon and RatedEmptyStarIcon in the same effort, so filled and empty mean the same image app-wide. I'm keeping the conditional structure of each of the five calls exactly as it is and only substituting the names. The yellow-when-unrated, filled-up-to-N, empty-beyond-N behaviour therefore carries over unchanged.

I considered pulling the five near-identical blocks into a loop or a helper that takes the button and its index. The repetition invites that. I'm holding off, because the goal here is the icon set, and a refactor would blur what a reviewer has to check. The per-star conditionals are simple enough that a straight rename is the least risky route. The existing using-based disposal of each bitmap after SetImageBitmap also stays as it is, since that isn't what's being addressed.

The edge cases follow the existing comparisons. A rating of 0 shows the not-rated icon on all five stars. A rating of 5 or more fills all five. A negative rating, if one can ever reach this method, is not 0 and is below 1, so it shows five empty stars rather than the not-rated state. That is how the current code behaves too, and I'm not changing it. The mapping must stay exactly one-to-one: yellow becomes not-rated, blue becomes rated, white becomes empty. If I swapped the filled and empty names, every rating would display inverted.

Alongside this, SVGImageService.ImageNameEnum needs the three new entries wired to their SVG assets. Those assets must exist in the project. I also need to check whether anything else still references RateMovieStarYellow, RateMovieStarBlue, RateMovieStarWhite or the FavoriteStar pair before removing them. I'm adding using directives for CyroRen.Droid.Activities and CyroRen.Droid.Utils to this file. Something in the fragment probably relies on types living in those namespaces, for example the new activities being placed under CyroRen.Droid.Activities. I still need to confirm exactly which references need them so the file compiles cleanly.

For verification, a test or manual check should pin down the icon chosen per star for the key ratings. Rating 0 should give the not-rated icon on all five. A middle value such as 3 should give filled stars for the first three and empty for the last two. Rating 5 should give all filled. For the favorite views, toggling Favorite should swap between the same filled and empty star used in the rating row. Visually, the three assets should read clearly as distinct states on the trailer screen's background.